The doc comments in the mock EasySwitch port data call the ports "Port1" and "Port2". Elsewhere the ports are spoken of as port A and port B. Developers reading the mock have to translate between the two. The comments should use the A/B naming so everything reads the same.

There are two summaries in this mock namespace that name the ports Port1 and Port2. The first is on Get(string neuronId), which says it returns a two-item list with Port1's entry first. The second is on a constructor-style block, which says portId 0 selects Port1 and 1 selects Port2. The behaviour these describe is fine. Only the wording is off from the A/B naming we want. The code identifiers may well still be called Port1 and Port2, so I'm not renaming anything. I'm only changing the prose, replacing "Port1" with "port A" and "Port2" with "port B". Everything else in both comments stays as it is, including the note about other portId values falling back to the parameterless constructor's Port.

No logic changes, so there's nothing new for a test to pin down, and the mock's outputs stay the same. I should probably still search the rest of the project for other comments or docs that say Port1/Port2 in prose and bring them in line too.